Client code written against the older generated names no longer compiles. It still refers to `BatchPositionStatus.NotSpecified`, and to template area values as `T_TrackingArea`, `T_ExposureArea`, `T_FocusArea` and `T_ConditionArea`, but the enums in the Maps.Grpc.Common generated code now only offer the new spellings. Those old names should work again as aliases of the same values. Nothing on the wire should change, and the current names must stay the preferred ones.

The batch position status enum has `Notspecified` plus `Refined = 2`, `Failed = 3` and `Acquired = 4`. The template area type enum uses `Tracking`, `Exposure = 1`, `Focus = 2` and `Condition = 3`. Callers still use the older identifiers `NotSpecified` and the `T_…Area` forms, so they break. The least intrusive fix is to add extra enum members that are set equal to the existing ones, such as `NotSpecified = Notspecified` and `T_FocusArea = Focus`. Each alias carries the same `pbr::OriginalName` as the member it points to, with `PreferredAlias = false`. That keeps the numeric values and proto names the same, and tells the protobuf reflection to resolve names to the real member rather than the alias. Renaming the existing members back would break any code that has moved to the new names, so I am not doing that.

Because these are duplicate values, `ToString()` on an enum value may return either name. I should check whether any code relies on that string. It is also worth checking how this generated file is produced, since a regeneration would probably drop hand edits unless the aliases are also declared in the proto itself (`allow_alias`). A test should check three things: each alias equals its target value, the enum descriptor still reports the original proto names, and JSON formatting of a value emits the `TEMPLATE_AREA_TYPE_…` or `BATCH_POSITION_STATUS_NOTSPECIFIED` name.